The test classes' summaries and section comments carry issue numbers, such as "(issue 18)" in the Gremio tests and "Issue 19" on the Guild jobs section. Readers of the tests have no use for those tracker references, and they clutter the descriptions. The comments should describe only what each test covers.

The GremioTests summary reads "MT Gremio (issue 18): the Guild's status and ranking reports from the console." The section divider before the Guild jobs tests reads "Issue 19: the Guild's jobs as a player reaches them." I want both to keep their wording with the tracker reference dropped. For the summary I remove the parenthetical. For the divider I remove the "Issue 19:" prefix and capitalise "The" so the phrase still reads cleanly.

The same cleanup applies across the other test classes: the Core, Comercio, Potencias, Mk, Magia and GremioJobsB summaries. Where a parenthetical also holds a part number, as in "(003, issue 15)" or "(012, issue 17)", I keep the number and drop only the issue. Job codes such as CORE-55 or MAG-18 stay, since they name the work being tested, not a ticket. These are comment-only edits, so no test behaviour changes. The only check needed is that the project still builds and the XML doc comments stay well formed.